Several things in the transit companion app are only partly covered or come out wrong. In the English UI, the departure countdown reads "jetzt" when a departure is due, because its wording is fixed. Scanning a shared bike's QR code does not tie the rental to the booking operator this app uses, Frelo, so the rental screen may not show Frelo's bike image. The park-and-ride screen is only checked for an "open" lot, not for closed or full ones. Departure hints are only checked on a single row, not on the stop radar that users actually open.

Today `CountdownText` on the departure view model builds its text by hand. It returns "in N min" when the real-time departure time, or the planned time if there is no real-time time, lies at least a whole minute ahead. Otherwise it returns "jetzt", or "" for a canceled departure. That is German inside an app whose other strings come from `I18n`. I will move both wordings to translated texts: a template with a minutes placeholder and a separate "now" text. The view model then reads them through `I18n.Get`. The doc comment should name the two text keys, so the next reader knows where the wording lives.

For the sharing flow, the QR extractor already reports a bike vehicle. What is missing is a booking configuration for the app. The app setup will set the booking operator ID to "2", which is Frelo. With that in place, `SharingActiveRentalViewModel` built from a `SharingRental` around the scanned vehicle should resolve the image to the file "modesharer_vehicle_2". In the QR test I only build the view model when the extractor returns a vehicle. For URLs it rejects, the test stays as it is now. I cast `VehicleImageSource` to `FileImageSource` with a null-conditional, so that a different image type fails the equality check instead of throwing.

In the park-and-ride test, the location status is fixed at "OPEN" and checked against `I18n.Get("ParkingObjectType_OPEN")`. I will feed the status in as a parameter and cover OPEN, CLOSED and FULL, one per existing attribute row. I also want the expected text written out literally ("Open", "Closed", "Full") rather than looked up through `I18n.Get`. Comparing against the lookup passes even when a translation is missing or reads oddly, because the test and the screen then agree on the same wrong string. A literal pins what the English user really reads. For the same reason, the low-floor hint in the departure row test becomes "Low-floor vehicle" and not the looked-up `AVMLowFloorVehHint`.

The row test also needs a real-time time, so the countdown shows up. I set `RealtimeDepartureTime` to `DateTimeHelper.Now()` plus 330000 ms, which is five and a half minutes. The countdown divides whole milliseconds by 60000, so this gives 5. The extra half minute keeps the result at "in 5 min" even if some seconds pass between building the departure and reading the texts, and it stays clear of the rounding edge at a whole minute. This needs the `Com.Evletro.Common.Util.Helpers` import for `DateTimeHelper`.

Beyond the single bound row, I want one check through the real app. The test taps the stop radar entry from the sidebar and waits up to 10000 ms for "Low-floor vehicle" to appear on screen. It then expects the note "Construction work at Oberlinden", which comes from the timetable server's departures. The wait message prints the screen, so a failure shows what was there instead. `BackToMenu()` then returns to the menu for the following tests. Whether the server or test backend reliably sends that note and a low-floor attribute still needs a look. If it does not, this part will be flaky, not a sign of a real regression.

Beyond this file, the translation files probably need the new countdown template and "now" texts in every language the app ships. I should also check that no other code compares against the old "jetzt" string. The tests should pin the English countdown, the English status wording for all three lot states, the Frelo image for a scanned bike, and hints reaching the stop radar rows.